Several migration and repository test classes carry their own copies of the same small helpers. These cover building a database file path, creating a table with rows, reading a table back, and running StartASMetal through the host runner under mono. The copies can drift apart; one runner copy, for example, waits for the process with no time limit. Each helper should live in one place and be shared, so fixes apply everywhere.

This migration test class has private copies of Db, which builds release/Database/name.mdf, and Table. Table opens a DbFile connection and runs the CREATE statement. It then inserts each row with positional @p parameters, taking the table name from the first bracketed name in the CREATE text. MigrationTests already holds the same two helpers, with a summary on Table. Rather than keep a second copy, I make those two internal in MigrationTests and drop the copies here. A static using for AdvanceSteelAddOns.Tests.Migration.MigrationTests lets the calls to Db and Table stay unchanged. I chose a static using over moving the helpers into a new shared class to keep the change small. The helpers stay in the class that owns the fixture, and the callers need no edits.

The same pattern applies elsewhere. Read moves to internal in RepositoryTests and is imported statically in the other repository test class. The process launch for HostRunner.exe moves into an internal RunRunner on AsMetalPluginTests. That shared version uses the bounded WaitForExit(60000) inside Assert.True instead of an unbounded wait, and it keeps the exit-code check. The caller in the other add-in test now deletes its folder after the runner returns, which is after the exit-code assert. A failed run therefore leaves its folder behind. No new test is needed. The existing migration, repository and add-in tests should still pass, which shows the shared helpers behave as the copies did. I still need to check that no other local helper named Db, Table or Read clashes with the imported names.